Signing out from Settings ends the app's processes. The test harness cannot cope with that yet: a test can neither tell that the device process has ended nor restart it afterwards. That blocks a test which checks that sign-out clears the account and that signing in again reuses the same device id.

Right now Restart always writes "quit" to the device's standard input and flushes it, then waits up to 30000 ms and kills the process tree if it is still running. Once the app has ended itself after a sign-out, the device process has already exited. Writing to its stdin then probably throws, because the pipe is broken, so Restart fails before it ever starts the new session. I'll send "quit" only when device.HasExited is false. The wait-and-kill path stays as it is, since WaitForExit returns at once for a process that has exited. Catching the write exception instead would work, but it would hide real failures.

Tests also need a way to poll for the exit. I'll expose a HasExited property that passes through to device.HasExited, rather than letting tests reach the Process object. The new sign-out test should pin down several things. Cancel keeps Settings on screen. OK makes HasExited become true within its deadline and removes objects.sqlite. Restart then works on an exited process and shows sign-in. Signing in again logs a second registration with the same device id.